The path-formatting helper class in the vib namespace is named Extensions2, and a material field is spelled glossness. Both names are awkward and misleading for callers. They should become Extensions and glossiness, with every caller, the tests included, still compiling and behaving the same.

In vib, ToPathString is an extension method on IEnumerable<string>, declared in a static class called Extensions2. The linker's GetModelName calls it explicitly as vib.Extensions2.ToPathString(md.path), and so does the PathMerger test double. The material data has a misspelled glossness field. The test material setup assigns 0.9f to it, and the GUID computation appends it to the string builder next to scale, transparency and bump_map_id. I am renaming the class to Extensions and the field to glossiness. These are pure renames, so behaviour does not change.

The rename is a breaking change, so every reference has to move together. That covers the static call sites and the test, and probably also serialization or interop code that refers to glossness by name. That code still needs a look, because a serialized key named glossness would stop matching after the rename. I also have to make sure no other class in vib is already called Extensions. The GUID input order stays the same, so the GUIDs computed for existing materials should not change. A test should pin that down by checking that the GUID of a known material is unchanged and that ToPathString output is identical.